The file export panel has several problems. While an export runs, the Export/Abort button is disabled, so a long job cannot be aborted. Reading a controller serial from a device-info file picks up any line that contains "SN: ", such as "Board SN: …", and returns a garbled value. It should accept only a line that starts with the marker. The "invalid file" message has a stray trailing quote. "Output File..." should propose the output name in the input file's folder, not only as a bare file name. Users need to be able to abort, get the correct serial and land in the right folder.

The panel has one button that both exports and aborts. When a run starts, the enable/disable routine gives it the same `enabled` flag as every other control. So as soon as its text changes to the abort label, it is greyed out and the user cannot stop the job. The button's role changes with the text, so it has to stay enabled in both states. I set it to true there and leave the other controls following the flag.

The serial reader loops over lines and tests `line.Contains("SN: ")`. It then takes `Substring("SN: ".Length)`, which assumes the marker sits at column zero. A line like "Board SN: FFFF…" matches first, and the substring returns "d SN: FFFF…", which is wrong. Switching the test to `StartsWith` makes the check agree with the slicing. A file that has only "Controller SN: …" then finds no serial, and should probably fall through to the error path. While I'm in that area, I'll remove the extra quote at the end of the "File '<FILENAME>' is invalid!" text and update the comment to describe the rule that applies now.

In the output dialog, `newFileName` is built with `Path.GetFileName` or `GetFileNameWithoutExtension`, which strip the directory. So `Path.GetDirectoryName(newFileName)` returns nothing useful for `InitialDirectory`. Instead I keep the full path, using the output text as is or `Path.ChangeExtension(input, null)` plus the suffix and extension, so the directory survives. The dialog's `FileName` then gets only `Path.GetFileName` of that path. The "New" case has no directory, which gives an empty initial directory as before. A test should check three things: choosing an input and then accepting the proposed output gives `<dir>\script_OUTPUT.sds` beside the input; a device file with a "Board SN:" line before "SN:" gives the real serial; and a file with only "Controller SN:" is refused.